The icon button control exposes an Unchecked routed event that nothing in the project handles, and it fires every time the button turns off. Trim the control down to what callers actually use, so it only announces when it becomes checked. Deselection should stay a quiet state change that raises no event, which keeps the control's surface smaller and clearer.

At present IconButton registers two routed events by adding itself as owner of ToggleButton.CheckedEvent and ToggleButton.UncheckedEvent. It also offers matching CLR events, Checked and Unchecked. OnIsCheckedChanged raises one or the other depending on whether the new value is true or false. The Unchecked half has no consumers: I still need to search the project's XAML and code-behind for "Unchecked" handlers on IconButton to be sure. Because of that, I drop the UncheckedEvent field and the Unchecked event wrapper outright instead of keeping them around unused.

The property callback then only acts when e.NewValue is true. The cast and the RaiseEvent for CheckedEvent move inside that branch, and going from true to false raises nothing. The CheckedBrush and HoverBrush visuals and the rest of the template are left alone. A test should set IsChecked false→true and count exactly one Checked event. It should then set it back to false and count no further events. Setting IsChecked to true when it is already true should also raise nothing, because the dependency property callback does not run when the value does not change.